In the ping routine, if starting the asynchronous ICMP send or receive throws, for example because the host is unreachable or the endpoint is invalid, the exception leaves the method and the raw socket is never closed. Repeated failures leak OS socket handles. The socket should be released whenever either operation fails to start, and the original exception should still reach the caller unchanged.

The method records the start time with Environment.TickCount and calls socket.BeginSendTo with SendToDoneCallBack. Later it calls socket.BeginReceiveFrom with ReceiveFromDoneCallBack, passing epFrom by ref. In both calls the socket is also the async state. Either Begin call can throw synchronously before any callback is queued. When that happens nothing else holds the socket, so the handle stays open until finalization. A wrapping using block, or a finally around the whole method, does not fit. Once a Begin call succeeds, the callbacks and the retry loop that follows still need the socket, and the later code probably decides for itself when to close it. That part still needs a look.

So I wrap each Begin call separately in a try with a bare catch that calls socket.Close() and rethrows with plain throw, which keeps the stack trace. This is the same kind of cleanup I am doing elsewhere, for example disposing the ID3 tag in a finally. A test should check that a send failure still surfaces the original exception and leaves the socket closed. The same should hold for a receive failure.